The Spawner class uses vague or misleading private names. `timetemp` is really the countdown that keeps a spawner from firing again right away. `obji` holds the enemy that was just created. The same kind of unclear or misspelled naming also shows up in other gameplay scripts: Status, TutorialController and TutorialStep. This makes the spawn and wave logic harder to read and review than it needs to be. I want the names to say what each value is for, with no change to how the game behaves. Public fields and anything set in the Unity inspector must keep their current names.

Right now Spawner keeps a private float `timetemp`. `Update` lowers it by `Time.deltaTime` while it is above zero. `Spawn` returns false while it is still positive, so WaveManager can try the next spawner. At the end of `Spawn`, it is reset to `TimeSpawn`, and that reset happens even when `Enabled` is false. So the value is a cooldown. The spawn routine also uses a local `obji` to hold the instantiated medium, hull or big enemy. It passes that to `addtonavi`, sets its AI type to `Enemys.AItype.Attacker`, and in loop mode raises its `CharacterMotor` `maxForwardSpeed`. Neither name says what the value is, and `timetemp` reads like scratch space even though it controls when spawns happen.

The fix is a pure rename: `timetemp` becomes `cooldown` and `obji` becomes `monster`. I am leaving the public fields alone, including `TimeSpawn`, `SpawnedMax`, `AutoSpawn` and `waveManager`. Unity serializes those by name, so renaming them would drop inspector values on scenes and prefabs. For that reason `addtonavi`, `AItypes` and `Enemys` stay as they are too, even though they have their own naming problems. `timetemp` is private and not serialized, so renaming it is free. The local variable is also safe.

I am doing the same pass in the related scripts. In Status, the private `timetemp` there is the regeneration timestamp, and `velositydamage` is the velocity copied onto corpse rigidbodies. The locals `ExplosionBody` and `dedbody` get clearer names. `ExplosionBody` especially, because it has the same name as its enclosing method. In TutorialController, `taped` becomes `tapped`. In TutorialStep, `currentDistanace` becomes `currentDistance`. The public `distanace` and `tapeDelay` keep their spellings for the same serialization reason.

Each rename has to be applied to every use so the build still compiles. The comments about the cooldown restarting while disabled and the loop-mode speed bonus stay where they are. The behaviour I need to keep unchanged:
- `Spawn` refuses while the cooldown is positive.
- The cooldown resets to `TimeSpawn` whether or not the spawner is enabled.
- The difficulty-based choice between the three prefabs is the same.
- The speed bonus is still `(difficultLevel - 1) * 2` in loop mode.

A test can call `Spawn` twice in a row and check that the second call returns false. It can then advance time past `TimeSpawn` and check that a spawn is allowed again. It should also check that a disabled spawner still starts its cooldown.